The library data-model code takes its unit-of-work and item messages as types nested in the SimSessionService proxy. That ties the library sub-type managers, their interface, and the fluid-type and blend classes to one generated service client. We want these processing methods and constructors to accept the message types from the shared Messages namespace. The managers should keep behaving exactly as they do now for new, removed, clean and dirty items, and the whole project should build consistently against the new message types.

Today this manager's ProcessUnitOfWork, ProcessNewItems, ProcessRemovedItems, ProcessCleanItems and ProcessDirtyItems all take SimSessionService.UnitOfWorkMsg or SimSessionService.ItemMsg. The bodies only read members such as ObjectId, Name and the key levels. Removals look up by object id, fall back to the name, and skip ids of 0 or less and empty names. Dirty items for assays not in this library are dropped without logging. None of that logic depends on where the message type is declared, so the work here is only the signatures.

I can't change this file alone. The methods implement an interface whose declarations name the same types, LibraryBlendManager overrides them, and FluidType plus the related data-model class override ProcessUnitOfWork and the ProcessUnitOfWork*Items methods and build units of work from GenerateUowForCreate and GenerateUowForDelete. Every signature in that chain has to move together, or the overrides stop matching and the build breaks. I'm qualifying the types as Messages.X instead of relying on a using alias, because the name stays explicit and doesn't clash with the proxy types still imported in those files. I still need to check that Messages.ItemMsg exposes the same members, including Bools and ItemType, and that ClientDataAccess.UpdateUnitOfWork accepts the new type.

Behaviour should not change at all. A test should run a unit of work through the manager and confirm the same outcomes as before. Removal should match by id with the name as fallback. Unknown dirty items should be ignored. Clean items should get their object id from the message. New items should be populated before they are added to the collection.